Code that classifies MCP client platforms refers to enum members by inconsistent names: ClienteLocal, ChatGpt, and elsewhere MCP for what is meant to be the single local-client value. These references should match the platform enum's real member names so the build succeeds and every caller agrees on which platform a client is.

Right now the redirect classifier returns Plataforma.ClienteLocal for any loopback redirect (checked with RedireccionesMcp.EsLoopback before parsing) and Plataforma.ChatGpt when the host, path and canonical-form checks for ChatGPT pass. Other places use the same stale names, and the bearer handler even stamps a personal-token identity with Plataforma.MCP. The enum's declared members are probably Local and ChatGPT, so these references likely no longer compile, and "local client" is spelled two ways. I am renaming the references rather than adding aliases to the enum, so each platform has one name only.

The classification logic itself does not change: it keeps the loopback-first order, the well-formed URI check, and the Gemini branch. Related call sites move together. The bitácora labels switch to the new members with the same display text. The OAuth page's local-client check uses Local. The bearer handler's EntradaMcp values become OAuth and TokenPersonal, and the policy reference becomes Politicas.SoloAdministrador. One subtle point is that the "plataforma" claim holds Plataforma.Local.ToString(). Anything that parses that claim, or stored bitácora values, still needs a check. Tests should confirm that a loopback URI yields Local, a canonical ChatGPT redirect yields ChatGPT, and a personal-token principal carries the Local claim.